Devices that announce an X21 serial (X21BT, X21NG or X21TM) are never recognised, because creating a device from its serial always yields nothing, so these units cannot be used. They should be turned into the matching device type, with provider, serial and GUID set. Other serials should still come back as nothing.

Right now CreateDeviceBySerial returns null for every serial, so nothing ever gets built from a discovered serial. I want to check the prefix: "X21BT", "X21TM" or "X21NG" gives the matching X21 subclass, and anything else stays null. The new object then needs its provider, serial and GUID, and UniqueID probably as well. In the base Device class the setters for Provider, Serial, GUID and UniqueID are private, so a helper in a derived class such as SetIdentity cannot assign them. I'll make those setters protected rather than adding constructor parameters, since construction here is a plain new followed by setup. ObjectID, LastExchangeTimestamp and Connected keep their private setters.

I'm also adding an X21BTWarrior alias that has the same value as X21BT in the model enum. Other files still need the X21 subclasses and SetIdentity. Tests should check that each of the three prefixes gives the right type with its fields filled in. They should also check that an unknown serial gives null, and that the prefix check is case-sensitive as StartsWith is written.